In the PowerPoint after-save path, the local variable holding the macro name is called `activeDocTitle`, but it holds the presentation name, "!", and the macro name joined together, not a title. Give it a name that says what it is, so the next reader is not misled.

Right now the PowerPoint branch builds a string from `PowerPointApp.ActivePresentation.Name`, a "!" separator and `Resources.Constants.MACRO_AFTER_SAVE`, and passes it to `PowerPointApp.Run` with a one-element object array. Calling it `activeDocTitle` suggests it is just the presentation name. That is misleading, because the comment nearby stresses that the prefix is required or the macro call fails. I'll rename it to `qualifiedMacroName`. That matches the macro-qualifying role and fits the other renames going in alongside, such as `IsOpenXmlFile` and `styledRange`, where names are being made to match what they actually hold.

Behaviour stays the same. The string is built exactly as before, and the same `Run` call and surrounding catch are kept. The variable is local, so nothing outside the block needs updating. The comment pointing at the before-save name probably refers to a matching construction elsewhere, which may deserve the same name for consistency and is worth a look. No new test is needed.